In the AP payment screen, a payment can be saved before the payment details are known. The user confirms that no journal is made and the invoice is not updated yet. That open AP is not properly holding its invoice or finishing later. A second AP for the same supplier should not be able to take that invoice. When the open AP is later edited with its payment (account, transfer number, amount copied from the bill) and saved, it should become finished and locked, the invoice should be marked paid, and the journal should be written. Without this, invoices can be paid twice or left open.

Today frmTransAP lets me save a payment without payment information. The confirmation text says so directly: no journal is created and the invoice is not updated yet. What happens to that AP afterwards is the weak spot. Choosing an invoice through btnINV probably only checks whether the invoice is already paid. If so, an invoice that sits on an AP still open (LockYN 'N') can be picked again. And re-opening that AP with btnEditINV and saving it with the payment filled in may not run the same finishing steps as a fresh save that has payment data.

So I need two behaviours. First, the invoice lookup has to reject an invoice referenced by any open TransAP for a different AP. It shows "Invoice ini sedang dalam proses pembayaran AP!" followed by "Gagal mengambil data..." and leaves nothing selected. The rest of the flow then falls through to the existing "Invoice belum dipilih!" and "Item Invoice belum ditambahkan!" guards instead of saving a duplicate. Second, saving an edited AP that now has payment details has to take the full path. It sets LockYN to 'Y', marks Invoice_Header.Lunas as 'YES', writes the journal under Kd_Jurnal equal to the Kode_AP, and shows the screen as FINISH with the same AP number.

I prefer reusing the payment-present branch of the existing save for the edit case over adding a separate "close AP" action. The user already edits documents this way, and the confirmation text implies the invoice and journal updates are simply deferred. A separate action would duplicate the journal and invoice logic and could drift from it.

There are a few edge cases. The reservation check must not block the AP that owns the invoice when it is being edited. Otherwise btnEditINV on the open AP would refuse its own line. A second save without payment must still create no journal rows. Editing must not leave old journal rows behind or write them twice, so the count for that Kd_Jurnal should be exactly the debit and credit pair. I still need to check whether other places that list selectable invoices apply the same open-AP exclusion.

The test should pin down the whole cycle. It seeds one unpaid invoice and runs two rounds of new AP with no payment. It asserts the exact message sequence, including the rejection on the second round, and that the open AP has no Jurnal_Detail rows. Then it filters, selects that AP in DGVGrid, and edits it. It picks account 111.100.913, enters a transfer number, and copies the bill amount before saving. It then checks the success message, the FINISH status with the unchanged AP number, LockYN 'Y' with Lunas 'YES', and exactly two journal lines.